Several null and culture cases in the shared cache/navigation helper make the client crash or misbehave. A dictionary response whose dictionary list is null still gets cached as the global dictionary. Checking whether a function is available throws when any menu has no function list. Building navigation items throws when a menu's leaf flag is null. And for cultures that are neither English nor Chinese, the database path falls back to a bare file name, while the personal-database copy uses the zh-CN folder, so the two disagree. All four should be handled robustly and consistently.

Set_Global_Dictionary currently returns early only when GetDictionary gives back null. GetDictionary itself treats a null response and a null sysDictInfoList alike: it shows a message and still returns whatever it got. So a response object with a null list reaches Set_Global_Dictionary and gets stored in Global_Dictionary_Data, and later readers probably dereference that list. The fix is to widen the guard so neither case is cached. The comment in GetDictionary that says Set_Global_Dictionary only guards null needs updating to match.

In the function lookup that walks Global_MenuLists_Data, each menu's funcInfoList gets ToList() called on it with no check. One menu without functions throws the whole lookup, while GetFunctions already tolerates that case. The consistent fix is to skip such a menu and carry on, so a later menu can still match the functionNo. Returning false early would be wrong, because another menu could still hold the function.

The navigation builder calls info.leafFlag.Equals("1"), which throws on a null flag. Turning the comparison around to "1".Equals(info.leafFlag) treats null as not a leaf. That fits the existing rule that only leaves carry a command. I'm not adding a separate null branch, because the reversed call says it in one expression. The note about cmdType parsing stays as it is.

GetDBPath tests "en" and then "zh", and any other culture leaves fileName as the bare "Cache.db3" or "Personal.db3" with no folder. LanguageFolder instead falls back to zh-CN. The personal-database setup copies files under LanguageFolder, then opens the handler at GetDBPath, so for something like a German culture it copies into zh-CN and opens a relative bare file. Making the non-English branch an unconditional else aligns GetDBPath with LanguageFolder. I'm keeping the "en" test first so the Contains order is unchanged; a culture containing both substrings still resolves to en, as now. The comment next to the copy should then say both choose the same folder. I should still check that LanguageFolder really tests "en" the same way, probably with Contains, or the two can disagree again.

Tests should cover four things. First, a dictionary response with a null sysDictInfoList leaves Global_Dictionary_Data untouched. Second, the function lookup returns true when the match sits in a menu after one with a null funcInfoList, and false when no menu has it. Third, a menu with a null leafFlag builds an item with no command and doesn't throw. Fourth, GetDBPath under a culture such as fr-FR returns the zh-CN folder path for both OperationClassify values.